When a user opens an encrypted .axx file with the mobile app from another place on the phone, such as a Downloads folder, the app should open that file for them. Today the desktop-run mobile harness has no way to start the app with a file handed to it, so this path cannot be exercised or checked. The app should accept a file given at launch and, once the user has signed in, decrypt and open it. That way file-open handoffs from the phone work end to end.

Right now Program.Start takes no arguments. It creates the application, then a MainActivity, and runs it through create, start and resume with no intent set. Main ignores the command line. There is no way to model what a phone does when the user taps a file and picks our app, which is delivering a view intent with the file's URI. I want Start to take an optional opened file and Main to pass its first argument through. When a file is given, the activity's Intent becomes ActionView with a file URI built from the full path. I set it before CallActivityOnCreate, which is where a real activity would first see it. Whether the activity then acts on that intent after sign-in probably still needs work elsewhere, and I need to check how MainActivity reads Intent.

The risky case is timing. The file arrives before the user is signed in, so it can't be decrypted yet. It has to be held and opened only after log-on completes, not dropped, and not tried early against a missing identity.

In the test, StartAndSignInAsync gets an optional openedFile that it forwards to Start, so existing tests keep their behaviour. The new test encrypts "dear" as letter.txt with passphrase "pw", the same as the account's, and puts it under Download in the test home. It starts with that file, signs in, and waits until a letter.txt shows up anywhere under CyveZo/Decrypted. That pins the result down: the file opened at launch ends up decrypted once the user has signed in.